The USB HID device wrapper still lives in the old flat namespaces and exposes vendor ID, product ID and firmware version as raw ints and a plain Version. It also has no way to log. The rest of the device APIs now share the CytaDor.DeviceApis namespaces and strongly typed identifiers. Callers such as the firmware-update device adapter should be able to build a HID device with a logger and read typed identifiers from it, without converting them at the boundary.

UsbHidDevice currently sits in the UsbHidDevice namespace and imports UsbDeviceInfo and UsbHidDeviceInterface. Its constructor takes only a UsbHidDeviceInfo and copies the name, VendorId, ProductId, FirmwareVersion, SerialNumber and DeviceInstanceId straight across. The device info type now lives in CytaDor.DeviceApis.UsbDeviceInformation and carries typed values. FwuDevice already expects VendorId, ProductId and FirmwareVersion from HidDevice, so the int and Version properties no longer fit.

I'm moving the class to CytaDor.DeviceApis.UsbHidDevices and retyping VendorId, ProductId and FirmwareVersion to the value types. SerialNumber and DeviceInstanceId stay strings, because the identity comparison described in the class summary works on the serial number or instance id text. Widening those as well would spread the change further than I need. So I unwrap them: SerialNumber.Value and DeviceInstanceId.ToString(). FwuDevice keeps its own typed DeviceInstanceId, taken from the info object. I need to check that ToString on DeviceInstanceId gives the same text the old string did, or equality and hashing would change.

The logger is a constructor parameter rather than a static or ambient logger. That keeps it injectable, and tests can pass NullLogger.Instance. FwuDevice passes its logger through. Every other caller that constructs UsbHidDevice also needs updating, and IUsbHidDevice probably needs the same property types. A test should confirm that the typed IDs and firmware version survive the copy, and that the serial number and instance id strings match the info's values.